In two overrides of ProcesarElementos, the local flag that tracks whether the base class handled an XML node is named bool_Temporal. The name says nothing about its purpose, so readers cannot easily see why the fallback switch runs. Give it a name that states what it means, with no change in behaviour.

In both overrides of ProcesarElementos, the method sets a boolean to true and then runs the base processing inside a try block. If a mitetia.mitetiaExceptions.UnknownTagException is caught, the flag is set to false. When the flag is false, the method goes on to a switch on obj_XMLNode.Name to handle the tags that belong to this type. The logic is sound, but the flag is called bool_Temporal, which only says it is a temporary. A reader has to follow the catch block to learn that it means "the node was already processed". I am renaming it to bool_Procesado. The name matches the Spanish used in the rest of the file, keeps the bool_ prefix convention, and makes the condition !bool_Procesado read as "not yet processed".

The variable is local, so the rename touches only the declaration, the assignment in the catch, and the if in each method. Both overrides use the same pattern, so both get the same name for consistency. No logic, default value or exception handling changes. Existing tests should pass as before, and no new test is needed beyond confirming the file still compiles.